When the sync program is run from the command line with a file to import, an argument can be mistaken for a switch just because it contains "/config", "/mapping" or "/datafile" somewhere inside it. One example is a data file path that goes through a folder named "config", which silently changes where configuration is read from. Also, a non-SIMS upload always asks for the automatic email whatever the saved web-service setting says. It also records the report as sent even when the upload itself did not succeed, so a failed upload is not retried on the next run. Switches should be recognised only as switches. The email choice should follow the saved setting. The report should count as sent only after a successful upload.

Today the argument loop tests each switch with arg.ToLower().IndexOf("/config") > -1, and the same for "/mapping" and "/datafile". A path such as C:\...\config\pupils.csv passed as /datafile=... contains "/config" only if slashes line up, but any argument with that text anywhere trips the check. Constants.AppDataFilesLocation then gets whatever follows the first '=', and ConfigChange is set. I want the match anchored at the start of the argument, so StartsWith on the lowered text. That keeps the documented looseness ("/configuration=x", "/CONFIG=x" still match) and keeps the value as the text after the first '='. An exact-name comparison would break those existing forms. The comments need rewording from "substring" to "start of the argument".

In both non-SIMS export paths, ExportToWeb is built with a hard-coded true for the first argument. I'll pass Security.GetWebServiceCredentials().autoEmail instead, so the user's saved choice governs. ExportTo() returning true apparently isn't enough to show the server accepted the data, so I'll also require export.ExportSuccess before import.SaveReportHash(). Otherwise a failed send stores the hash and the next run wrongly skips the upload. Both blocks, around the two call sites, must change identically. I haven't confirmed exactly what ExportSuccess tracks versus the return value, so that is worth checking in the export class.

The tests should pin down three things. First, a data file inside a folder named "config" still imports, and the config location stays unchanged. Second, saved web-service credentials with auto-email off are respected. Third, the report hash is written only after a successful upload, so an unchanged file is still skipped afterwards. The test setup probably needs to save WS credentials explicitly now that the email flag comes from them.